The busy-wait microsecond delay helper is harder to read than it should be. A local named timerFreq actually holds nanoseconds per tick, not a frequency. There is an unused counter in the loop and a redundant local. I want it tidied so the unit conversion is obvious, with its timing behavior unchanged.

Today delayMicroSeconds copies Stopwatch.Frequency into stopwatchFreq and divides 1000000000 by it into timerFreq. It turns the requested microseconds into a tick count and spins until ElapsedTicks reaches that count. Inside the loop it increments an Int32 x that nothing ever reads. The name timerFreq is misleading, because the value is a period in nanoseconds. The doc comment and the worked example both have to explain that. The counter looks as if it does work, but it is only noise.

I will rename the value to nanosecondsPerTick and compute it straight from Stopwatch.Frequency, dropping stopwatchFreq. I will remove x and leave the loop body empty. I will reword the summary and the example so they no longer need to explain the old name. The arithmetic and the loop condition stay exactly the same, including the integer-division truncation the summary describes, so callers should see no change. A test should check that a 250 µs request on a 10 MHz Stopwatch gives 2500 timeout ticks. It should also check that the call returns only after at least the requested time has elapsed.